The global variables class is missing members that other platform code now depends on. Window code has no named permission levels to compare WinBase.PermisoActual against. Nothing holds the state from which justificantes become editable in the same way as in the edit state. Nothing marks the running application as TELVANOR. There is no slot for the S1 operations list id of the active community. Until these exist in the global class, the new forms and utilities have no place to read these settings from.

The global class already holds a const section with format strings such as FMT_FECHA and FMT_HORA. It also has static properties like estadoEdicion and esPI2127, and internal fields such as nGFondo. Windows compare PermisoActual against bare numbers. I want named levels: none at 0, consultation at 1, and alta (create and edit) at 3. Deletion sits above alta at 4, and I state that in the doc comment rather than adding a constant for it. Making them const ints keeps any existing numeric comparisons working unchanged. Next to estadoEdicion I add estadoAsignarExpedientes, for the state from which justificantes edit as they do in edition. How callers set it still needs a look.

This program is TELVANOR, so I add esTELVANOR alongside esPI2127 and give it a default of true. That way no startup code has to remember to set it. The S1 operations list id is needed across the platform, but only internally, so it becomes an internal static field next to nGFondo, not a public property. A test should pin the permission constants to 0, 1 and 3. It should also check that esTELVANOR starts true and that estadoAsignarExpedientes starts at 0 when nothing sets it.